Loading a data logging configuration from a file while the logger is running stops the logger, and it stays stopped afterwards. Users then have to restart logging by hand. After loading, a logger that was running beforehand should be running again, now with the newly loaded configuration.

Right now the load routine stops a running logger by clearing `isRunning` and tearing it down. It rebuilds the settings objects, clears the node's symbols, loads the XML with `XDocument.Load`, and hands the `datalogging` element to `LoadDataLoggingConfiguration`. Nothing remembers that the logger was running, so the call ends with it stopped. The comment above the block even describes the stop as a step before the rebuild, not as a lasting effect.

I'll record `isRunning` in a local before the stop and call `Start()` once `LoadDataLoggingConfiguration` returns. That way the restart uses the loaded settings and symbols. If loading throws, the restart never happens and the manager stays stopped with fresh defaults. That fits the existing comment and avoids starting on half-loaded state. I'll update the comment too. A test should run a load with the logger started and check that it is running again afterwards. It should also check that a stopped logger stays stopped, and that a failed load leaves it stopped.